The shared logic no longer builds against the reworked BelsaVan library. Its exception-type enum now uses short names, and the old extensions namespace is gone. The session manager's not-authenticated check should raise an error of the authentication kind, so callers can still map it to an unauthorized response.

In the session manager, the guard that runs when IsAuthenticated is false builds a UtopiaException with ExceptionTypeEnum.NotAuthenticated, logs it as fatal under SESSION_MANAGER_NOT_AUTHENTICATED_ERROR, and throws it. The reworked enum probably has no NotAuthenticated member any more. The client API's exception handling now switches on Authentication, General and NotImplemented, and turns Authentication into HttpStatusCode.Unauthorized. Using Authentication here keeps this guard on the same 401 path as the auth-user check in the client API. Picking Unauthorized instead would put it on a separate path that the handler does not map explicitly, so it would fall to the default branch. The log message stays as it is.

The file also imports BelsaVan.Extensions. I drop that using, as I do in the other managers, because that namespace is going away. A test should check that calling the guarded method while unauthenticated throws a UtopiaException whose ExceptionType is Authentication, and that the client API maps it to Unauthorized.